The interactive request flow of the demo tool breaks or misbehaves on ordinary input. A request should survive three cases: typing something other than a number at the endpoint or parameter menu, pressing Enter after a response, and pointing at a request config file that does not exist. A request made from the main menu after an earlier failure should also work. In batch mode, a config naming an unknown endpoint should be reported clearly. The awards request builds a malformed path when only a team number is given, and the avatar listing ignores the page parameter. Users need all of these to work reliably.

I'm starting from the request tests, because they show where the tool gives up. The endpoint menu in the tests is addressed by number ("1" for alliances, "5" for score details, "11" for event listings, "13" for team listings). The existing scenarios always type valid numbers and finish with "EXIT". The one invalid-input check only covers "yes" typed as a parameter value, where the tool prints "Not a valid input." Nothing covers a non-numeric choice at the endpoint or parameter menu. Nothing covers a plain Enter after a response. Nothing covers a follow-up request from the main menu that comes back after "Returning to MainMenu...". My guess is that some of these paths parse choices without checking them, or read input in a state that isn't prepared for it, and surface as unhandled exceptions. I still need to trace each one in the menu code before I trust that guess.

I'll make the menu loops check what they read and re-prompt, rather than catching everything at the top level. A top-level catch would stop the crash but would also throw away the user's place in the flow. The main-menu tests in the other test class push the same way: "abc" at the main menu has to be followed by a working "1", "99" navigation, and "MENU" has to be accepted at the property editor and the configuration menu. So the parsing fix probably belongs in shared menu handling, not in each prompt separately.

Two endpoint builders also misbehave. GetEventAwards always concatenates "/{eventCode}" and "/{teamNumber}". When only a team number is given, that produces "awards//1796", and with neither given it leaves two trailing slashes. I'll append each segment only when its value is present. GetTeamAvatarListings accepts a page argument and never uses it. I'll add it as one more query fragment and let JoinQueryParameters turn the extra question marks into ampersands, the same way teamNumber and eventCode are already handled. I'll update the doc comment on the avatars method to list the page parameter too.

The config-file path needs a proper message too. When the user types CONFIG and gives a path that doesn't exist, the tool should say "File does not exist." and let the user carry on, not fail while loading. In batch mode, a config naming an endpoint that doesn't exist should print the reflection-style message saying the type "does not contain a Public or Static method with name" the requested one. The other files in the folder should still produce their output. I should check whether batch processing already continues past a bad file or whether I need to wrap each file separately.

On edge cases: the awards fix must change the usual eventCode-only path, which today ends in a trailing slash, so that it has no trailing slash. It must also give "awards/{eventCode}/{teamNumber}" when both are set. The page value goes in only when it has a value, so existing avatar requests keep their current URLs. Enter after a response must be accepted as "continue", even when the response went to a file.

The tests should pin down several things. Each scenario (non-numeric menu choices, Enter after a response, a missing config file, a request after a failure) must not print "Unhandled exception", and the expected data must still appear. The awards URL for team 1796 with no event code must be exactly the base address plus "v2.0/2020/awards/1796". The filtered response must contain team 1796 and not team 33. The avatars request with page 2 must hit "v2.0/2020/avatars?page=2" and report "pageCurrent: 2". The batch run must still write the team and event listing files next to the reported error.